The replication restore tests seed the source database by dropping and recreating a table named `article` with CASCADE. That table probably already belongs to the base schema the fixture loads first, so the seed rewrites part of the real schema and may silently drop objects that depend on it. The tests then run against a schema that no longer looks like production. The seed data should live in its own test-only table so the base schema stays intact. The success and rejection checks should both keep working against that data.

The setup first runs the `baseSOS.sql` script from the assembly resources on each database. It then runs on `_Source` a statement that drops `article` with CASCADE, recreates it with `no_article` and `libelle`, and inserts two rows. The successful-restore test reads `libelle` for `no_article = 32769` on `_Target`. The rejection test tells "the source's table never arrived" from "the target's own table" by checking whether `article` on the target has a `libelle` column. That only works because the base script probably defines `article` without `libelle`. So the test depends on the overwrite, and on the exact column set of a table it does not own.

I would rather not tie a fixture to a base-schema table at all. Creating a fresh table, `essai`, under a name the base script should not use removes the need for DROP … CASCADE. I still need to confirm that `baseSOS.sql` has no `essai`, otherwise the CREATE fails. It also makes the rejection check simpler and stronger. The target should have no `essai` table at all, so I can count rows in `pg_tables` for that name, the same way the existing `tableversion` assertion does.

The success test switches to `essai` and `no_essai` with the same id and expected `'pantalon'`. A plain CREATE with no IF NOT EXISTS is fine if each run starts from freshly rebuilt databases. I should check that the setup always runs the base script against new databases before this statement. The tests should pin down that a valid archive brings `essai` and its row across, and that the altered archive leaves the target with no `essai` but still with `tableversion`.